Purchase inward vouchers need a check on making a new batch from a voucher line. Double-clicking the batch cell of a line should open the batch window. A batch saved there should be stored against that item with the purchase rate, MRP and sale rate typed in, and no stray messages should appear. Nothing guards this today, so a regression in it would go unnoticed.

The existing purchase tests drive the inward voucher through helpers: OpenInward, AddLine, UI.Run, and UI.TakeMessages to collect any messages raised. None of them reach the batch window. That window opens as a modal dialog when a line's cell is double-clicked, so a test has to answer the dialog while the voucher code is blocked inside it. I plan to use the harness's UI.OnDialog hook to catch the frmItemBatch instance. I can't fill it synchronously from the hook, because the window is probably still being set up at that point. So I queue the typing and the save click with BeginInvoke, which lets them run once the watcher has returned and the dialog is pumping. The hook should ignore any other dialog and must be cleared in a Finally, so later tests are not affected.

To trigger the window I call DataGridView's protected OnCellContentDoubleClick through reflection on row 0, column 3. Column 3 is probably the batch column, and that still needs confirming against the grid layout. The test should pin down three things. The dialog actually appeared, with any messages reported if it did not. The tblItemStock row for the new BatchUnique and ItemID holds exactly 90, 150 and 140. And no messages are left over afterwards.